The report options form works out the report end time by adding the interval to an "HH:mm" time string, and this only works because Option Strict Off quietly converts the string to a Date. The conversion should be explicit, so the code holds up under stricter type checking and its intent is clear.

In frmReportOptions, two loops read a cell with fnCellDta into TM. When the third character is a colon, they pass TM straight into DateAdd(DateInterval.Minute, SP.Interval, TM). DateAdd wants a Date, so this only compiles and runs because of implicit late conversion. The comment even says so. The result is then formatted as "HH:mm" into Rep.ReportEndTime and txtReportEndTime. If the file is probably moving to Option Strict On, or someone tightens the project setting, both calls break. I'll wrap TM in CDate at both sites and reword the comment so it no longer credits Option Strict Off.

Implicit string-to-Date conversion uses the same culture-aware parsing as CDate, so behaviour should stay the same. I prefer this to a hand-written parse of hours and minutes. The colon check stays as the guard against non-time cells. A test should confirm that 16:30 with a 15 minute interval gives 16:45, and that 08:45 gives 09:00. It should also check that a late time such as 23:50 wraps to 00:05 after formatting.